A local administrator can save the county list for an agency that is not their own, and so overwrite another agency's counties. SaveCounties should let only system administrators, or administrators of that same agency, change an agency's counties.

SaveCounties in the organization management service checks only that the user has organization management permissions and that AgencyId is not 0. Then it calls _SaveCounties with whatever agency the request names, so any local administrator can rewrite any agency's counties. I will add a guard after the AgencyId check. It throws unless the user is a SystemAdministrator or the agency matches loggedInUser.AgencyId. A thrown exception is how this service already refuses, and the existing test shows such refusals reach the client as a 500.

In the existing organization test, after the dispose and restore steps, I will post SaveCounties as JSON from a local administrator made by _User with no agencyId, which is probably a different agency from id. The body carries an empty agencyCounties list, since that would most visibly wipe the data if it got through. The test should assert a 500 and that the agency's single AgencyCounties row still points at counties[1].